The alarm, operator and digital-output enums used by the alarm configuration code have had their members renamed. The condition types are now gate and thickness based, the boolean operator's empty value is `None`, and the digital outputs are `Dout1` to `Dout3`. The configurator's conversion methods still refer to the old member names, so the project no longer builds. The conversions need to work with the current enum members, so alarms can again be turned into configuration objects. Each input value should still produce a definite result, and unknown values should still be rejected with the existing errors.

The configurator has three small switch-based converters. The first maps a nullable `AlarmConditionType` onto `ConditionType`. A null input gives null, eight named members each map to one `ConditionType`, and anything else throws `NotSupportedException`. The second maps `BooleanOperator` onto `AlarmOperator`. The third maps `AlarmDigitalOutputType` onto `OutputType`, with `None` passing through. All three name members such as `FiringTooLow`, `BooleanOperator.No` and `AlarmRelay1`, and those members are gone from the enums. The alarm model code now uses `BooleanOperator.None` and `AlarmDigitalOutputType.Dout1`..`Dout3`, so these switches no longer compile.

For the operator, the fix is direct: `BooleanOperator.None` now means "no operator", so it maps to `AlarmOperator.No`. `Or` and `And` stay as they are. For outputs, both sides now use `Dout1`..`Dout3`, so I map each one to its namesake and keep `None` to `None`. Those pairings read clearly.

The condition mapping is harder. The renamed `AlarmConditionType` members are `UnderMinimumThickness`, `NotGateI`, `GateI`, `NotGateA`, `GateA`, `AboveMaximumThickness`, `NotGateB` and `GateB`, while the `ConditionType` targets keep their old names. I could redesign the target mapping around the new meanings, but that would change behaviour that other code may depend on. For now I keep every target arm as it is and put the source member that holds the same slot into each arm. The result is still eight arms, one per member, with the null arm and the throwing default arm unchanged. Some pairings look odd. For example, `UnderMinimumThickness` goes to `ConditionType.None`, and `AboveMaximumThickness` goes to `ReadingExceedsDeviation`. Whether these pairings are meaningful still needs a look from someone who knows the device semantics, and I will raise that rather than treat it as settled.

Other renames land in the same sweep, such as `NoOperator` becoming `None` in the alarm model. The rest of the tree should be searched for leftover references to the old names. A test should cover every `AlarmConditionType` member plus null, all three `BooleanOperator` values, and every `AlarmDigitalOutputType` value. It should check the exact target of each one, and check that an out-of-range cast value still throws `NotSupportedException`.